On Mono, pressing Alt+L in the main management window does not lock the screen, because the window never sees that key. Alt+L should lock the screen there just as it does on .NET, and the existing .NET behaviour should stay as it is.

The form's KeyUp handler, with KeyPreview on, is probably where Alt+L opens LockScreen today. Under Mono, the main window's menu strip takes the release of an Alt+letter key, so KeyUp never fires for Alt+L and nothing locks. Mono does still pass the press on to the form. So I am adding a KeyDown handler that calls LockScreen.ShowDialog() on Alt+L, but only when Type.GetType("Mono.Runtime") is non-null. In VB, And and AndAlso have the same precedence and group from the left, so the condition reads as (Mono AndAlso e.Alt) And (e.KeyCode = Keys.L), which still gives the intended result. I am not moving .NET onto key-down. Its KeyUp path works, and changing it would also change which window gets the following release.

On Mono the release then goes to the lock screen, not the main window. I should check that the lock screen's own Alt+L handling copes with getting that release. Because KeyUp never sees Alt+L on Mono, the dialog should not open twice. The test helper AltL has to mirror this. It should raise OnKeyDown when the form is MainManage and OnKeyUp for any other form, such as the lock screen. A test should pin down that Alt+L raised that way on the main window opens the lock screen.